Several importer behaviours are wrong or untested. Files that lack the leading 'd' marker are rewound to be read from byte zero, but are not treated as the oldest format. Camera paths are thinned against a wrong starting point, so frames that should be dropped right after the first one survive. A colour-set id reaches only one mesh of a split object, not its other sub-meshes. Please fix these, and add tests that pin down importer behaviour: reflector tags and layers, transparent materials, marker-less files, bad object counts, camera path cutting and thinning, and colour-set ids.

The importer has three faults I want to fix, and each gets a test next to the existing format-notice test. First, the marker-less path. When the first byte is not 'd', the reader sets the stream position back to 0 so that byte is read again as part of the start point's x float. It does not reset fileFormatVersion, though. Probably whatever value was set before still drives the later version-dependent branches, even though the layout being read is the oldest one. I will set fileFormatVersion to 0 in that same branch, so the parse follows the old layout from there on.

Second, the camera path thinning. After RemoveAt(0), refTicks comes from the first remaining keyframe, and that frame goes into reducedFPS. But prevTicks starts at 0. So the gap check for the second frame measures from tick zero, not from the frame already kept, and a frame too close to the first one survives. As the nearby comment says, times are relative to the first kept frame. Starting prevTicks at refTicks makes the first comparison consistent with that. I prefer this to special-casing the first iteration, because it is a one-value change that matches the intent already written down.

Third, colour sets. The loop reads exactly one int32 per object for every colour set, which keeps the stream aligned. It then looks up the key by parsing objectsInScene[j].name. When an object is split into sub-meshes, the extra meshes get names of the form objectIDHashes[0] + i + objectsCount and are added to that container's objectIDHashes. The name lookup only ever finds one key, so the sub-meshes never get their id. I will instead iterate materialsDataContainer[j].objectIDHashes and set the id on each key present in colorSets. That keeps one read per object, so alignment does not change. It also means the colour-set step no longer parses names. The comment saying names must stay plain numbers should then cite only AssignMaterialsToObjects. I still need to confirm that materialsDataContainer is indexed the same way as objectsInScene.

For tests, the colour-set case should check that a split object's base hash (100) and a sub-mesh hash (103) both carry the same set, and that a different object (200) carries its own. The marker-less case loads a normal scene first, then the same scene with version 0. It checks that the object count is 3, that object 200 sits on layer 8, and that _GIContrast is 0, which shows the old-format defaults apply. For the camera test I will feed keyframes with zero-tick markers between paths. I will check that there are three clips and that the third is null. The first clip keeps times 0, 1.6 and 2 with their values, so the frame at 2000 ticks is dropped. The second clip gets 0 and 2.0, and pathAnimation_0 should be playing.

I also want coverage for behaviour that is probably already right. A flat-vertical reflector with reflection 255 gets tag Mirror, layer 4 and a MirrorReflection. A large reflective surface gets FlatReflection. Small reflective objects that sit close together share one CUBEMAP root and one Cubemap texture, while a distant one gets its own, giving two children under reflectionRoot. A transparent object with no collider stays Untagged on layer 8 with Standard Transparent. I will assert its blend state: mode 3, ZWrite off, queue 3000, premultiply on. Opaque objects keep the defaults. The navmesh triangle count then shows which objects contribute geometry.

Finally, corrupt counts. I will patch the count field to -1 and to 1000 in the raw bytes. The output must mention InvalidDataException and objectsInScene must stay empty, so a bad file stops the build without taking down the host.